The advance-related status enums nested in AMAMOLOMitarbeiterVorschuss carry a redundant "MitarbeiterVorschuss" prefix in their names, for example AMAMOEnumMitarbeiterVorschussStatus and AMAMOEnumMitarbeiterVorschussAuszahlungsStatus. The prefix repeats the owning class. The same redundancy exists in the payroll header enums. These enums are being renamed to shorter forms across the project, so this file's payout logic must refer to the new names or it will stop compiling. Its behaviour must not change: which advances count as booked, how an advance's payout status moves to paid out, and when an advance is set back to open.

This file decides two things for a payout that carries an advance (MitarbeiterVorschuss). First, it decides whether the payout counts as booked. If the advance's AMAMVVorschussStatus is not Endverbucht and its AMAMVAuszahlungsStatus equals Verbucht, it returns true. Second, in the later branch, it moves a Verbucht payout status to Ausbezahlt. It then sets the advance status to Offen unless the advance is already Endverbucht. All of these comparisons go through the nested enums AMAMOEnumMitarbeiterVorschussStatus and AMAMOEnumMitarbeiterVorschussAuszahlungsStatus, cast to int.

The enums are being renamed to AMAMOEnumVorschussStatus, AMAMOEnumVorschussAuszahlungsStatus and AMAMOEnumVorschussTyp. The reason is that the owning class already says "MitarbeiterVorschuss". The payroll header enum is shortened the same way, to AMAMOEnumVerarbeitungsStatus. The new advance detail view model already initialises VorschussTyp from AMAMOEnumVorschussTyp.Vorschuss. Once the model carries only the new names, every reference under the old names fails to compile, this file included.

I could keep the old names as obsolete aliases to avoid touching callers. C# has no enum type aliases inside a class, though, so that would mean a second, duplicate enum. The int casts would then compare against two sources of truth. A plain rename of each reference is simpler, and the compiler finds every spot. I keep the members Endverbucht, Verbucht, Ausbezahlt and Offen as they are. The stored values are ints in AMAMVVorschussStatus and AMAMVAuszahlungsStatus, so nothing in the database moves, provided the member values stay the same. I still need to check that the renamed enums keep identical numeric values, because the casts depend on them.

Beyond this file, every consumer of the old names must be updated. The other payroll file already switches its AMAMOEnumVorschussTyp.Schulden check and its AMAMOEnumVerarbeitungsStatus assignments. Other places probably still need a look, such as view models, XAML converters and data-layer queries that filter on these statuses. A project-wide build is the real check here. I also leave the comments and the branch structure in this file as they are, so the review stays a pure rename.

A test should pin the behaviour that must not drift. It should cover these cases:
- An advance with payout status Verbucht and advance status not Endverbucht is reported as booked.
- An Endverbucht advance is ignored in that check.
- In the reset branch, a Verbucht payout becomes Ausbezahlt.
- A non-Endverbucht advance becomes Offen.
- An Endverbucht advance keeps its status.